The language service can throw a null reference exception in several ordinary situations. Opening or switching a project before any default language has been set or loaded crashes. Loading a new language source also crashes if an earlier, empty source left no working language, and so does setting a default language in that state.

These paths should recover instead. A missing default should be resolved when a project changes. A missing working language should be treated as "no match", so the new source or the new default supplies one. Startup and project switching must not fail just because the language state is still empty.

In `ProjectChanged` the code reads `this.configpkgDefaultLanguage.ConfigpkgLanguageEnum` directly, and its own comment admits this throws if the default has not been set or loaded yet. When the language source changes, the code keeps the current working language only if the new items contain the same enum, and it dereferences `configpkgCurrentWorkingLanguage` to check that. The comment there says the working language is left null when the source is empty, so the next source change hits null. The method that sets the default compares against `configpkgCurrentWorkingLanguage.ConfigpkgLanguageEnum`. It relies on a comment claiming the constructor guarantees a working language until Dispose, but the empty-source case already breaks that claim.

For `ProjectChanged` I'd rather not just skip the block when the default is null. There is already a `GetDefaultConfigpkgLanguage()` accessor, and I'll use it for the English check so the default is resolved lazily. The `Any` lambda and the call to `SetCurrentWorkingConfigpkgLanguage` still read the `configpkgDefaultLanguage` field directly. So I need to confirm that the getter actually stores what it resolves into that field. If it does not, those reads could still see null.

For the other two places, a null working language should count as "different from everything." On a source change it then falls through to the source's flagged default, then its first item, and stays null if the source is empty. When setting the default it should enter the branch that assigns a working language, including the fallback to US English when the requested default is missing from the current package. A short-circuit null check before the existing comparison covers both. The `LogInformation` call and the event publish before that check stay as they are, and the outdated comment about the constructor's guarantee has to go.

Tests should cover these cases:
- Call `ProjectChanged` with no default set yet and confirm it does not throw.
- Apply an empty source, then a non-empty one, and check that the working language becomes the flagged default or else the first item.
- Apply two empty sources in a row and confirm the working language stays null without an exception.
- Set a default while the working language is null, and check that working becomes either that default or the US English fallback.